The faction siege store window creates its two money-background sprites with a cast null argument that no longer fits the sprite-creation helper's current parameters. The window should build again and still show both backgrounds exactly as before.

The window creates moneyBg1 and moneyBg2 through UICreate.createUISprite, and each call passes "(string)null" as the last argument. Across the project, callers are being moved to one parameter order: a fifth argument, then the atlas. Calls that passed only an atlas now put null in the fifth place, and the "(Action)null" casts become plain null. So the last slot is probably now typed as an atlas, not a string, and a string-typed null would no longer resolve. I need to check the helper's signature to be sure.

The fix is to drop the cast and pass plain null in both places. That lets the compiler pick the single remaining signature, with a null atlas meaning the default atlas. I won't add a new overload that takes a string, because that would bring back the ambiguity the other call sites are removing. The positions (303+124 and 483+124, at -508), the 150×30 size and depth 1 stay the same. The build is the main check. The two sprites should still appear with "CheckBox_defaultImage" from the default atlas, as before.